Tests cannot drive the running Sylenex window the way page script does. Script calls window.external.PassRuleParams, and the results come back as scripts run in the page. Tests need to make that call and see those scripts, to check that page requests reach Sylenex's methods through the AppFrame bridge.

ProgramFixture can already run work on the window's thread: OnWindow wraps a Func in Window.Invoke and casts the result back. Nothing yet performs a page-style external call and gathers what it sends back. The bridge answers by running script in the page, not by returning a value, so a test cannot just read a return. The page window, AppFramework.jc.htmlWin, is probably the test double mshtml.HTMLWindow2Class, and its Scripts list seems to collect every script run in it. I plan to read Scripts.Count before the call and return only the entries added after it. That keeps each test's result separate from earlier traffic in the shared "program" collection.

I fetch webBrowser.ObjectForScripting on the window thread and cast it to ScriptExternal. I then call PassRuleParams on that thread too, since page script would do the same, and the lambda returns 0 to fit OnWindow's Func. It needs a look whether the window's start path loads DomDataBase before the page asks for anything. Tests should check the exact array for GetClassArrayFromXml, where EXCE='1' entries are left out, and one script from initGlobal.